The scene setup creates flow controllers only for the main view ("主视图控制器") and the secondary view ("二级视图控制器"). The cultivation feature ("修真") has no flow controller in the scene. Its UI flow can't be driven like the others until one exists and is registered with the flow controller manager.

In Scene, the setup code creates a FlowControllerManager. It then fills its ControllerList by mapping an inline array of names through Create(n, null, typeof(FlowController)). From each resulting GameObject it takes the FlowController component. Right now the array holds only "主视图控制器" and "二级视图控制器", so the 修真 feature has nothing to resolve against. Anything that looks it up by name in the manager's list probably comes back empty.

The smallest fix is to add "修真" to the same array, so it goes through exactly the same creation path as the existing controllers. I could hand-build a separate GameObject for it, but that would duplicate the pattern and risk a different configuration. Order probably matters if other code indexes ControllerList by position, so I append the new name at the end and keep the first two indices where they are. Whether consumers look controllers up by name or by index still needs checking. A test should confirm the list has three controllers, in that order, with the third GameObject named "修真".